The null check in `IsEqaulTo` has an object cast and a comment justifying it. Both look like needless clutter. I want a plain null check, matching the cleanup of redundant casts elsewhere in the solution, with the method still returning false for a null argument.

Right now `IsEqaulTo` casts `commonTypeInfo` to object before comparing it with null. The comment says this forces a reference check that skips any equality operator `SerializedType` may define. After that check, it compares `TypeName`, `TypeFamilyName` and `TypeUID` with this instance's values. If `SerializedType` has no `==`/`!=` overloads, the cast changes nothing, and a plain `commonTypeInfo != null` compiles to the same reference comparison. That part still needs a look before I rely on it. If an overload does exist, it has to handle a null operand cleanly, and must not call back into `IsEqaulTo`, or this check could throw or recurse. I drop the comment along with the cast because it would no longer describe the code. The method name stays as it is, since callers probably depend on it.

A test should confirm three things: a null argument returns false without throwing, identical name, family name and UID return true, and a difference in any single one of the three returns false.